In the split-payment dialog, the mode-switching code keeps the result of `IsEqual` in a local named `custom`, which means the opposite. The next reader can easily get the visibility logic backwards. The variable should be named for what it holds, with behaviour unchanged.

`ApplyMode` reads `IsEqual` into a local called `custom`. When that flag is true, it shows the per-row `_equalTexts`, collapses the `_amountBoxes`, and fills each box with `Parse.FormatMoney` of the matching share from `OrderCalculator.SplitEqually(_total, _count)`. It then calls `UpdateRemaining`. The code is correct, but the name says the reverse of what it means. Any later edit to this branch could flip it by mistake.

I could invert the expression instead, setting `custom = !IsEqual` and swapping the branches. That adds risk for no gain. A rename to `equalMode` leaves every condition and branch exactly as it is. Locals in other files with vague names like `header2`, `name2` and `merchant` get the same treatment in the same spirit, each renamed only. Nothing outside the method depends on the local. A test should still check that in equal mode the boxes are hidden and hold the equal shares, and in custom mode the boxes are visible.